A method that picks the external shelves for a bound platform stores its LINQ query in a local variable named externalShelves and returns it on the next line. The variable adds nothing, so the query should be returned directly, with no change in behaviour.

The method takes the bound platform's OS shelf rows, casts them to BoundPlatformOSShelfRow, and projects each to its ShelfRow. It keeps only the rows whose entry in shelfRowToFuzzyShelfMap equals the chosen shelf and for which ThisShelfSupportsOneOfTheseDrives passes for matchingDrives. The result is held in externalShelves and returned at once. Since that local is never used again, returning the expression itself reads more cleanly. The comment above it already explains the filter, so the variable's name adds little.

The query stays lazy, just as before. Callers get the same deferred enumerable, and the lookup in shelfRowToFuzzyShelfMap still runs only when the result is enumerated. So a missing key still surfaces at the same moment. This is a purely structural cleanup, and nothing else needs to change. Any existing tests on the shelf selection should keep passing unmodified.